In the session list, a session with no room shows only "N/A" in its time label, so its start and end times vanish. Sessions without a room should still show their times, with "N/A" standing in for the missing room name.

Right now txtViewTimeTag gets a ternary whose false branch is the whole concatenation of room, start time, a dash and end time. C# gives the conditional operator lower precedence than +. So when SessionRoom is null or empty, the label becomes just "N/A" and the times are lost. The comment above it even describes this as the expected behaviour, but it is really a bug. The fix is to put parentheses around only the room choice, so the concatenated times follow whichever value is picked. I'm keeping the ternary inline instead of adding a helper variable, because the loop already reads showList[i] directly everywhere. I'll also update the comment to match.

The time format "hh:mm tt" and the rows that do have a room keep their current text. A test should check two cases. A session with an empty or null room should give "N/A hh:mm AM-hh:mm PM". A session with a room should give the same string it gives now.